The investigation reward window animation no longer fits the rest of the animation code. Its base class reference is written in a fragile relative form, and when its Present or Glow clip fails it reports a generic error code. That code should be the animation-specific play-failure code the other animations use, so failures are classified consistently.

ShowInvestigationRewardWindowAnimation derives from View.Animation.Animation. It sits in the Zalrelor.Sherlock.Game.View.UI.Animation namespace, so that partial name depends on how the compiler resolves "View" from there. That is probably fragile now that more animation namespaces exist, such as Game.View.Gameplay.Animation. Spelling out Zalrelor.Sherlock.Game.View.Animation.Animation removes any doubt, and the UI animated view does the same for Result.DidComplete. A using alias is the other option, but the full name is local and easy to read.

The two failure branches, for when the Present or Glow animation result is not successful, call FailWith with ErrorCode.AnimationError. Other animations now report through AnimationErrorCode with upper-case members such as PLAY_FAILED_UNKNOWN and ANIMATED_VIEW_NOT_FOUND. I'll switch both branches to AnimationErrorCode.PLAY_FAILED_UNKNOWN and keep the message text, Lang.animationErrorPlayFailedMsg, and the wrapped animationResult.error as they are. Other callers of the old ErrorCode.AnimationError still need a look. A test should check that a failing Present or Glow result ends the animation with PLAY_FAILED_UNKNOWN and still carries the inner error.